The header collection that every MIME part keeps, and the registry used to look up transfer-encoding transforms, now belong to the caching area of the project rather than to the Mime.Headers and Codecs namespaces. MimePart and every other consumer still point at the old homes and names, so the code no longer lines up with where these types are meant to live. Move all consumers over so they build against the relocated types. The public header accessors on MimePart will expose the relocated collection type. Parsing, header get/set and encode/decode must behave exactly as they do today.

MimePart keeps its headers in a loosely typed field. The protected constructor fills it with a new HeaderCollection. GetContentHeader and SetContentHeader cast the field to HeaderCollection and read or write the entry keyed by a string-table value. GetHeaders recreates an empty collection when SetHeaders has set the field to null. The two encoding paths lower-case the encoding name with a CultureInfo built from the string table and ask TransformRegistry.GetInstance().Lookup for an IByteTransform. If the encoding is null or no transform is found, they return the data unchanged.

The need is organisational. The collection type now lives in the Cache namespace as ConfigCache, and the transform lookup is reached through PageCache in PageCaching. MimePart still imports Mime.Headers and Codecs and names the old types, so it has to follow. The cheapest-looking option is a using alias that keeps the name HeaderCollection pointing at the new type. I'd rather not do that. GetHeaders and SetHeaders are public, so the alias would leave the signatures reading one name while callers elsewhere already write ConfigCache. Two names for one type is worse than one rename done everywhere. So I swap the imports and change every cast, construction and signature. The string keys, the culture used for lower-casing and the null-transform fallback stay as they are.

Because the field is loosely typed, each cast is where the type gets pinned. A leftover cast to the old name would simply fail to compile, so the compiler will flag any I miss in this file. The real risk is elsewhere. The relocated collection is marked Serializable, and serialized data carrying the old type name probably won't bind any more, so that still needs a look. The lazy re-creation in GetHeaders must keep producing an empty collection of the new type after SetHeaders(null).

Other consumers move with this. The header encoder's quoted-printable and base64 lookups switch to PageCache. The transfer-encoding and caption accessors in MmsCodec and Documents switch their casts. ReadPart in MimeDecoding now returns the new collection. The text part class is renamed as well and casts through the fully qualified Cache.ConfigCache. Inside the relocated collection, the line parser now builds headers through App.Caching.PageCache instead of the old header factory. I still need to check that this factory really produces the same header subtypes per key, because the content-type getter casts its result to ContentTypeHeader. Any file not yet updated will probably surface as a build error.

Tests should pin the behaviour down. Parsing a header block should give the same entries. A content header set with SetContentHeader should come back from GetContentHeader as a ContentTypeHeader. GetHeaders after SetHeaders(null) should return a fresh empty collection. Encoding and decoding with a known encoding name, in any letter case, should give the same bytes as before. An unknown or null encoding should return the input untouched.